The diagram class hard-codes the toolbox filter strings "TagParseLanguage.1.0" and "ParseManagerToDecoderTool.1.0" as literals. These have to match the strings the toolbox helper registers. If one side changes, the tools quietly stop appearing or the custom connect action stops firing. The diagram should get these strings from the toolbox helper, so there is one source of truth. Small readability cleanups in the generated code are welcome too.

Right now the diagram builds its toolboxFilters array from the literal "TagParseLanguage.1.0". The connect-action hook checks diagramView.SelectedToolboxItemSupportsFilterString("ParseManagerToDecoderTool.1.0"). Both literals duplicate values the toolbox helper defines, and nothing ties them together. A typo or a version bump on one side would break tool filtering at runtime with no compile error. I'll reference TagParseLanguageToolboxHelperBase.ToolboxFilterString and TagParseLanguageToolboxHelperBase.ParseManagerToDecoderToolFilterString instead. I still need to confirm those are accessible static members there, and that their values are exactly these two strings, so the behaviour doesn't change. I prefer pointing at the helper over defining local constants in the diagram, because local constants would leave two copies.

While I'm in here, CreateChildShape builds a DecoderConnector into a local and then returns it. Returning the new DecoderConnector(Partition) directly does the same thing. This matches the other tidy-ups going on alongside: clearer variable names in the shape's resource, field and decorator setup, and dropping redundant casts before Delete and in the Decoders ordering. A test should check that the diagram's filter attribute and the connect-action filter still equal the strings the toolbox items carry, and that choosing the parse-manager-to-decoder tool still triggers the custom connect action.